The SNMP version enum members are named bare `v1`, `v2c` and `v3`, which reads poorly at call sites and in any user-facing configuration or property grids. Users picking a version should see the self-describing names `SNMPv1`, `SNMPv2c` and `SNMPv3`. Trap sending must keep working exactly as before for every version, including the v1 default fallback and the secure v3 path.

The trap-sending code switches on `Version` to set `snmpAgent.SNMPVersion`. The v1 case shares the `default` branch, v2c maps to `snmpverV2c`, and v3 sets `bIgnoreCommunity` and initializes the v3 settings. Further down, the code compares `Version` against `SnmpVersion.v1` in two places: once to decide whether to add the sysUpTime and other v2-style objects, and once to choose between the numeric v1 generic-trap string and the v2 switch on `GenericTrap`. It compares against `SnmpVersion.v3` to decide whether to call `SendSecureTrap`. Renaming the enum members to `SNMPv1`, `SNMPv2c` and `SNMPv3` breaks every one of these references, so I update each to the new name without changing any logic. I am not introducing a mapping layer or keeping the old names as aliases. The enum is small and the rename is meant to replace the old names outright.

The enum declaration itself lives elsewhere and changes along with this. I also still need to check for other references, such as the property definitions, any serialized settings, and any UI that shows the enum names, because stored values keyed by name would stop parsing. If the underlying integer values stay the same, numeric persistence should be unaffected, but I have to confirm that. A test should pin down that each version still selects the same `SnmpagentSNMPVersions` value, that v1 still produces the "generic.specific" trap string, and that only v3 goes through the secure send.